When a template file has a syntax error and I press Parse in the generator dialog, the parser's messages do not reliably reach both places I look: the dialog's own console and the main window's console. Both should list each syntax error with its line and column, so the problem is visible whether or not the dialog is still open.

The Parse action in GeneratorBox reads the template named by folderTextBox and fileTextBox. I still need to check how it routes the parser's error messages. My guess is that they go to only one of the two consoles: either the dialog's consoleTextBox or Mediator.MainForm.ConsoleBox. The fix is to send the same error text to both. Mirroring the output into both targets is better than choosing one, because the dialog can be closed while the main console stays open.

The test should start from a clean state, write a file that is broken on purpose ("template A(complex root { }") into a temporary folder, and fill in the two text boxes. It then calls Parse and checks that "-- line 1 col 25: \")\" expected" appears in both consoles. The controls are private fields, so I get them through reflection. I also dispose the box and delete the folder afterwards. The test should check that the text is contained in each console, not that it matches exactly, because other output may surround the error.